The readings in two places are wrong. On the Corporate tab, "Send Data" shows the same value as "Verify PLU duplication into programming" because both come from one setting, so a store with only one of them on is reported wrong. In the PAX terminal summary, a workstation of type 7 counts as "Limited Pay At The Door" even when no pay-at-door limitation is set. It should count as a full workstation terminal. Support staff rely on these counts and flags to audit installations.

The Corporate reader walks the 12402-byte records and fills `corpStruct`. `VerifyDuplicatePlu` comes from offset 2401, and `SendData` is also taken from `DataLu[2401]`. The two flags can therefore never differ. `SendData` needs its own byte, 2635, which sits just after `PasvMode` at 2634. I will read it there and leave the duplicate-PLU read alone. The test should cover both opposite combinations, (1,0) and (0,1), on the same folder. A single combination where both match would still pass against the old code. To run both cases in one window, the test rewrites file156.dat between clicks. The readers open their files with plain `FileMode.Open`. I will open them read-only with `FileShare.ReadWrite` across the readers so a rewrite or another process holding the file without an exclusive lock cannot make a read fail.

The PAX classification has an operator-precedence bug. The condition `(g_limitationPayAtDoor != 0 && workstationType == 6) || workstationType == 7` sends every type-7 station described as PAX or A920 to the pay-at-door path, whatever the limitation says. The limitation check should cover both types. I will add the parentheses so the condition covers both, not add a separate branch for type 7.

For the workstation test I will add a type-7 "Bar" with no limitation and a type-6 "Caisse" with a value at offset 477. The expected counts become 2 door, 1 table, 2 full and 5 total. The door count should stay where it is. The full-terminal count and the total should each rise by one. I still need to confirm which of the new records is the one counted as a PAX terminal.